The hook event wrappers in the Sons.Ai.Vail area are tied to the compile-time visibility of the game types they patch. These include VailSpawnedPrefabs.SpawnPrefab and ServerSpawnPrefab, IVailArrowUpgrade.UpdateVisuals, IVailCraftingNode.GetNextItem and TryAddItem, MoveState.Tick and Move, ActiveStimuliInfo.Position, and DropLocation.DoInteract. When a target method is not accessible from our assembly, or its surface changes, the whole project can fail to build, even though hooking is meant to work at runtime. I want these wrappers to build no matter how the target members are exposed, and the same events must keep working as they do today.

Each hook event today has an add accessor and a remove accessor. Both resolve the target method with AccessTools.Method, passing the owning type and a name taken from nameof on that member, such as nameof(VailSpawnedPrefabs.SpawnPrefab) or nameof(MoveState.Tick). Postfix events go to HookManager.AddPostfix, prefix events go to HookManager.AddPrefix, and removal goes to HookManager.Remove. The doc comment above the spawn hooks already states the design: the method is looked up by name on every add and remove, so the same delegate instance has to be used to unsubscribe.

The weak spot is nameof. It is checked by the compiler, so the member has to exist and be accessible from our code. Harmony-style patching often targets members that are private, internal, or only partly exposed through the interop surface. nameof on such a member fails to compile, and one failing wrapper breaks the build for every hook. The runtime lookup never needed the compile-time reference. AccessTools.Method takes the member name as a plain string and resolves it by reflection, which is how it reaches non-public members in the first place.

So I am replacing each nameof expression with the equivalent string literal: "SpawnPrefab", "ServerSpawnPrefab", "UpdateVisuals", "GetNextItem", "TryAddItem", "Tick", "Move", "Position" and "DoInteract". The string nameof produces is exactly that simple name, so the value passed at runtime does not change, and neither does the method AccessTools finds. I considered keeping nameof and widening visibility, or adding accessor shims. Neither is in my control for game types, and both would work against the name-based lookup these wrappers already use. Where the MoveState and ActiveStimuliInfo calls pass the explicit null parameter and generic arguments, those stay as they are.

The cost is lost rename safety. A typo, or a renamed target in a game update, now builds cleanly, and AccessTools.Method probably just returns null at runtime, so whatever HookManager does with a null target becomes the failure mode. That still needs a look. Overloads are unaffected, because nameof already gave a bare name and the ambiguity behaviour was already whatever AccessTools does with a name alone. ActiveStimuliInfo.Position is worth checking: if it is a property rather than a method, Method("Position") may not find it, and that was just as true before. Add and remove must keep using the identical literal so that Remove targets the same MethodInfo.

This pattern repeats across many wrapper files in the namespace: the VailSpawnedPrefabs hooks, the IVailArrowUpgrade and IVailCraftingNode wrappers, the nested MoveState and ActiveStimuliInfo hooks inside VailActor, and DropLocation. All of them need the same treatment in one pass, or the build stays broken. Whatever produces or maintains these wrappers should emit literals from now on so the problem does not come back.

A test should first pin down that the project compiles. Then, for each event, it should check that AccessTools.Method with the literal returns a non-null method on the intended type, using the same arguments the wrapper passes, including the null parameter and generic arguments for MoveState and ActiveStimuliInfo. Finally, subscribing and then unsubscribing a single delegate, as prefix and as postfix, should leave no patch behind. That confirms add and remove still agree on the target.